The title screen's click-permission flag in UI_Title has a name that says the opposite of what it does. It is called "don't click", yet it is set to true when clicks are allowed, and every button handler runs only when it is true. Anyone reading CoinCharge, GameStart or the save-data handlers has to stop and work out the double negative, which invites mistakes when someone changes the gating. The flag should carry a name that matches its meaning, with no change in behaviour: buttons still stay inert until the first click is allowed.

Today UI_Title keeps a private bool, buttonDontClick, next to a comment saying it records whether the buttons can be clicked. ButtonClickOn sets it to true. Every button handler wraps its body in a check that it is true: CoinCharge, GameStart, GamePrologue, Button_DeleteSaveData, ResetCoin, ResetCancel and MenuSelectSound. So the flag really means "clicking is allowed", and the name says the reverse. The code works, but a reader sees "if (buttonDontClick)" and naturally reads it as "if clicks are forbidden". That misreading is how someone ends up adding a negation or flipping an assignment the wrong way.

I'm going to rename the field to buttonCanClick and update each use. The other option the code suggests is to keep a "don't click" flag and invert its meaning: start it true, clear it in ButtonClickOn, and test "!flag" in every handler. That touches the default value and every condition, which is more logic to get wrong. It also leaves the handlers reading as negations, while the comment above the field already describes the positive sense. A plain rename keeps every value and every branch exactly as it is.

The field is private, so nothing outside this class can refer to it by name. A private field isn't serialized by default either, so the rename shouldn't lose any saved scene or prefab data, though a quick look for a SerializeField-style attribute on it is worth doing. The places I'm certain of are the declaration, the assignment in ButtonClickOn and the guards in the handlers. I still need to search the rest of the file for any other read or write, for example in Update, a coroutine or the hidden-command handling near buttonTwice. If I miss one, the compiler will flag it, so the risk is low. Default false stays the same: buttons remain blocked until ButtonClickOn is called, probably from an animation event or an Invoke, which isn't affected by a field rename.

There's no behaviour change, so a test only needs to confirm the gating still holds. Before ButtonClickOn runs, calling GameStart or CoinCharge should do nothing: no scene transition and no sound. After ButtonClickOn, the same calls should go through. A short play-mode check on the title scene covers it.